This part of the payroll code reads its lookup tables (studies and the non-teaching salary grid) and the paid-value rows per funding source through a connection source tied to the post-run batch repository. Nearby managers each reach the database their own way too. That makes it hard to know which database a given read goes to. Every read here should go through the application's single, shared way of getting a database wrapper, so it targets the same database as the rest of the app. The rows returned and the way they are paired must not change.

Right now the method builds four DataAccessReader instances: one for NomStudiiRow, one for NomSalariuGrilaNedidacticRow, and two for StatPlataDetaliiSursaFinantareRow. Each one is built from WinSalPostRunBat.EduSALRepository.MakeWrapper(). The two lookup tables are read in full with no filter. The first value query runs with GetJoinContainers and the education-free filter. The second runs with GetJoinContainersStudii and a filter on IDStatPlataIncadrare. Its rows only carry NomStudiiCode over to the first list, matched by IDStatPlataIncadrare with the first match winning.

The trouble is where the connection comes from, not the queries. The wrapper is tied to the post-run batch repository, so this code depends on something outside the core layer. It also does not share a connection path with the rest of the application. Neighbouring code has the same split. The fiscal sheets manager uses sqlServerConnectionFactory, the payroll detail manager uses DBConectionCreator.CurrentSQLWrapper, and the 205 declaration uses ConnectionData._localWrapper. Those are all being moved onto WinSal.Classes.Database.DatabaseHelper.GetWrapper(). This file should follow, so every read lands on the same configured database.

I will replace each of the four MakeWrapper() calls with WinSal.Classes.Database.DatabaseHelper.GetWrapper() and leave everything else as it is. I use the fully qualified name, as the fiscal sheets and payroll detail managers do, rather than adding a using directive. That keeps the edit to the constructor arguments only. Another option is to add a wrapper parameter and let callers pass one in, the way the 205 declaration passes _sourceWrapper to SearchWithIncadrareaPrincipala. But that changes the signature and every caller, which goes past the goal of pointing the existing reads at one source. The schemas, where clauses, join containers, additional columns and the pairing loop stay as they are.

One thing needs a look before I call this equivalent. The name MakeWrapper suggests it creates a fresh wrapper on every call, and GetWrapper may instead return a shared instance. Elsewhere the payroll manager calls BeginTransaction on the result of GetWrapper. If that instance is shared, a read here could run inside a transaction another path has opened and not yet committed. I also need to check that these readers do not close or dispose the wrapper in a way that would break the next reader in this method or later callers. Whether GetWrapper can return null when no database is configured is also worth confirming.

Beyond this file, any remaining references to WinSalPostRunBat.EduSALRepository in the core layer should probably move the same way. Once nothing uses them, the project reference may no longer be needed, but that still needs checking across the solution. The companion managers are already being converted in the same effort.

A test should pin down that, against a known database, both value queries return the same rows as before for a given idStatPlata. That covers both branches of the IDStatPlataIncadrare filter. It should also check that IDStatPlataValoriRealizate is filled on each row and that NomStudiiCode is copied onto the first list by IDStatPlataIncadrare, with the first match used when there are duplicates. A second check should call the method while another operation holds an open transaction on the shared wrapper. That shows whether the reads stay correct and do not disturb the transaction.